The animated attract-style background in the launcher draws a starfield and, for themes that define them, copper bars. Nothing else moves on it, so it doesn't feel like an Amiga demo. Themes flagged for it should also show the classic red-and-white Boing Ball bouncing across the screen with its checks rolling as it travels. Every theme should get a waving scroller along the bottom, in the Amiga font, that shows the selected game's title and details followed by the key hints. The screen should feel alive and still tell the user what they can do.

Right now the background painter scatters starfield dots using `rnd` and `frame`. It then returns early when `theme.Copper` is null and otherwise draws one blended bar per copper colour on a sine path. That early return is the first thing to deal with. Anything I append after the copper loop would be skipped for every theme without copper bars, and the scroller has to appear on all themes. So I'll fold the null check into the loop bound with `theme.Copper?.Length ?? 0` and drop the return. Themes without copper then run the loop zero times and fall through to the new drawing.

For the Boing Ball I want a real shaded sphere whose checks roll, not a flat checkered ellipse. I'll render it into a small 64×64 bitmap that the control owns as a readonly field, so each frame doesn't allocate a new image. It gets disposed alongside `timer` in the dispose path. For each pixel inside the unit disc I compute a longitude from `Atan2(nx, sqrt(nz))` and offset it by `bx / r`, so the pattern rotates in step with horizontal travel. I compute a latitude from `Asin(ny)` and quantise both into bands of π/8, and the parity picks red or white. SetPixel over the roughly 3,200 in-disc pixels of a 64×64 grid every 50 ms tick is slow in principle, but at this size it should be acceptable. Scaling the bitmap up to `2r` with DrawImage keeps the ball resolution-independent.

The ball's motion needs some care with edge cases. The radius is `h / 10`. The horizontal sweep is a triangle wave, the absolute value of `frame * 6 % (2 * span) - span`. I clamp `span` to at least 1 so a very narrow control can't produce a modulo by zero. The vertical bounce uses `|sin|`, so the ball hits a floor at `h * 3/4 - r` and arcs up by half the height. A translucent black ellipse offset by `r/3` acts as a drop shadow and is drawn before the ball. All of this only runs when `theme.Boing` is set. That property has to exist on the theme type and be switched on for the appropriate themes, which I still need to check.

The scroller builds a message from `Selected.Title` and `Selected.SubLine` when something is selected, followed by `KeyLine`, with separators between. I replace '·' with '-' because the bitmap Amiga font probably has no glyph for the middle dot. That's worth confirming against `AmigaFont`. The scale grows with the height, floored at 1. The scroll offset wraps modulo the message width plus `w`, so the text fully exits before it re-enters. Each character is drawn separately with a sine vertical offset, and characters outside the visible range are skipped to keep the per-frame cost down. The advance of 8 × scale per character assumes a fixed-width font matching what `Measure` reports.

A test should pin down a few things. With no copper colours, the scroller still draws. With a zero or tiny width, the ball maths doesn't throw. With no selection, the message reduces to the key line. Disposing the control disposes the ball bitmap.